The test harness that answers windows on a timer hangs when answering one window opens another modal window at once, for example a scripted dialog step that clicks a button which shows a message box, or a file name that the file dialog rejects with a message box. The new box never gets answered and the test stalls, and even the "left open" timeout never fires. The harness should keep answering whatever windows appear, however deeply they nest, so that such flows run to the end and record their messages like any other.

Right now `Answer` runs on the WinForms timer. It stops the timer, walks `Application.OpenForms`, and for each visible form other than the main `Form` does the work inline. It records and sets the `DialogResult` of a `MessageBoxForm`. It fills in `fileNameComboBox` and clicks `openSaveButton` on a `DialogForm`. For anything else it runs the queued `Func<Form, bool>` kept in `Tag`. Only in the `finally` does it start the timer again.

That inline work is the trouble. Clicking a button or calling a dialog script can open a modal window, and a modal window runs its own nested message loop inside the call, so it runs inside the tick. The timer is stopped for that whole time, so nothing ticks. The new message box is never seen and never answered, and the 15-second "left open" check never runs either. The call never returns, so the timer never restarts.

I want the tick itself to never block. Stopping the timer around the loop is not enough of a guard, and keeping it running with the work still inline would just re-enter `Answer` from the nested loop while the outer loop is halfway through. So I keep the timer running and post the blocking part to the form with `BeginInvoke`. The tick returns right away, and when the posted call opens a modal box, that box's loop still gets ticks. Setting `DialogResult` on a message box does not block, so that stays inline in the tick. For file dialogs I put a `ChooseFile` method in `Tag`, the same way scripted dialogs are handled, so all handlers take one path. `ChooseFile` returns true, so `Tag` becomes true and the file dialog is answered only once. That matches today, where an already seen `DialogForm` without a `Func` in `Tag` is skipped.

Posting brings its own hazard. A later tick could post a second answer for a form whose first answer is still queued, or still sitting inside a nested modal. A `HashSet<Form>` called `answering` fixes this. A form goes into it before the post and comes out in a `finally` inside the posted delegate, and the loop skips every form in the set. This matters most for scripts that return false, since they stay in `Tag` and get retried on later ticks. While a form is in the set it also skips the 15-second close. Any box it has opened still gets its own timeout, though, and closing it unwinds the parent. The `seen` bookkeeping and the ordering stay as they are. The default "unexpected" handler now uses a cast-free lambda in the ternary, which works because `dialogs.Dequeue()` already has the same delegate type.

Ticks can now fire inside nested loops and reach `Answer` while a posted handler is on the stack. So every shared collection has to be touched only on the UI thread. `Replies`, `Files`, `dialogs`, `Messages` and `seen` all are, because both the timer and `BeginInvoke` run there. I should still check that the timer is never stopped elsewhere in a way that depends on the old stop/start pairing, and that `Dispose` still stops it cleanly with answers possibly pending.

A test should script a dialog step that clicks a button which shows a message box straight away. It should check that the box's text lands in `Messages`, that the queued reply from `Replies` is used, and that the flow carries on. A second test should give the file dialog a name that makes it raise a message box, and confirm that box is answered too. A third should leave a window unanswered and check that "left open" is still reported after the timeout.